The game only runs on one developer's machine. Every tile sheet and sprite is loaded from an absolute path under a specific Windows user's Documents folder. On any other computer, or if the project folder moves, none of the graphics load. The grassland tile is worse still: it is loaded by bare file name from the working directory, not from the image folder, so it fails even on that one machine unless the file also happens to sit there. All images should load from the image folder next to the program, wherever the program is installed.

Right now the resource-loading method hard-codes absolute paths for everything. It builds each entry of CasDivHandle by calling DX.LoadDivGraph on one of five castle sheets, chosen by the index i. It loads the road, coast, cliff and tower divided sheets into their handle arrays. It then fills each single-image handle from EMtHandle to BrvHandle with DX.LoadGraph. Every one of those paths begins with a fixed user profile directory. The one exception is GrsHandle, which loads "草原.bmp" with no folder at all, and the existing comment admits this resolves against the working directory rather than the image folder.

The root cause is simple. Paths tied to one account and one checkout break for anyone else, and the grassland path has a separate bug on top. I want a single rule: every asset lives under an img folder, and the program refers to it by a path relative to where it runs. That means each path becomes img\ followed by the file name. The hero sprite keeps its subfolder and becomes img\キャラ\ゆうしゃ.bmp. The grassland load moves into img\ like the rest, and the comment about it becomes obsolete.

I considered keeping one base-directory string and joining file names onto it, or finding the executable's directory at runtime. A shared prefix would be tidier, but this method is already a flat list of literal calls, and plain relative literals keep each line readable and easy to search for. Resolving against the executable's folder would be sturdier, but it is a larger change. For now I am relying on DX Library resolving relative names against the current directory, which is the same behavior the grassland line already depended on. That is a real limitation: if someone launches the program from a shortcut or from a debugger whose working directory is not the output folder, the images still won't be found. I should note this so we can revisit it.

The divide arguments must not change. The 4x4 sheets of 8x8 pieces and the 1x3 tower columns stay exactly as they are; only the file strings move. The castle selection by i also stays the same: 0 through 3 pick red, yellow, green and blue, and anything else falls through to white.

Outside this method, the img folder has to end up beside the built executable. That probably means marking the bitmaps in the project to be copied to the output directory, or adding a post-build copy step. Whichever it is, the Japanese file names must survive intact. I also need to check the rest of the project for other absolute paths, such as fonts, sounds or save files, that carry the same user directory. Those would break in the same way.

For testing, the key check is that every load returns a valid handle and not -1 when the program starts from its output folder on a clean machine or under a different user account. That should include the grassland tile and the hero sprite in the subfolder. A cheap guard is a startup assertion that no handle, and no entry in the divided arrays, is -1. That would catch a missing or misnamed file right away instead of leaving a blank tile on the map. It is also worth launching once with a different working directory, so the limitation above is confirmed and documented rather than found by surprise.